The screenshot written when F12 is pressed is not sized from the current screen resolution multiplied by the ScreenTaker's superSize, so captures come out the wrong size. A screen of 64 by 48 with superSize 2 should produce a 128-pixel-wide image.

The current test leaves the screen size unset and asserts that the first 20 bytes of the saved PNG end in 0, 0, 0, 32. Those four bytes are the big-endian width field of the IHDR chunk, so the test pins the width at 32. That number ties the test to whatever the host happens to report, and it does not show whether superSize is honoured. I want the capture sized from the host's screen width times superSize, so the fixture has to set the screen size explicitly.

I give the test a screen of 64 by 48 through Host.SetScreen. If the host does not offer that call yet, I add it. Then I expect the width field to read 128. The capture path in ScreenTaker, or the device layer under it, still needs a look so that it reads the configured screen size rather than a fixed default. Height is not checked in the first 20 bytes; with the 48-pixel height set here it should come out as 96, and I may extend the assertion to cover it. Host.Reset must clear the screen size so other tests are not affected.